The project no longer builds against the regenerated data service client. The client's loading-scan and unloading-scan methods, and the LORRILIA online list call, now return their extra results as out parameters instead of ref. Callers still pass ref, so compilation fails. The transport view models and the Valbevia start menu need updating so the mobile app builds and the line-haul scan screens work again.

In this view model, the line-haul loading scan passes `error_nr` by ref to `DataServiceClient.TransportLineHaulLoadingScan`. The unloading scan passes the `_EndDepotName` field by ref to `TransportLineHaulUnloadingScan`. The client signatures now declare these as out, and C# will not accept ref for an out parameter. So the fix is to change the argument modifiers to match. Wrapping the client or adding ref overloads would only hide the mismatch.

Out has slightly different meaning. The callee must assign the value. Whatever `error_nr` or `_EndDepotName` held before the call no longer reaches the server, and the caller should not count on it surviving. The comments say `error_nr` is filled by the server call and later reported to LoadingCompleted. That fits out, but I still need to check that no code relies on a preset value being sent in. `_EndDepotName` is a field, and out on a field is allowed.

The same edit applies to `LORRILIAOnlineGetList` with `_ColloList` in the other view model. The start menu's usings and fully qualified names move from `Mobile.Core` to `Core`, which matches the namespace here. A build check should confirm that everything compiles. A scan test should confirm that the error number and end depot name still show up in the status text.